The rotor slot calculation gives wrong results. The slot area leaves out the straight part between the two rounded ends, so it comes out too small. The number of conductors per rotor slot can also be a fraction instead of an even whole number. Both feed later steps of the design.

Sп2 is meant to be the area of a pear-shaped slot. That is two half-circles of diameters b1р and b2р, which give Pi / 8 * (b1р² + b2р²), plus the trapezoid of height h1р between them. The trapezoid's area is half the sum of the two widths times the height. In the current code that term is multiplied by 0, so it vanishes. Its coefficient should be 0.5. The insulation area Sиз2 on the next line already counts the straight sides 2 * h1р, so it stays as it is.

_Uп2 checks whether Round(temp) is odd but then returns temp or temp + 1, not the rounded value. A fractional temp therefore comes out fractional. I will return Round(temp) and add 1 only when it is odd, so the result is always an even whole number. Whether Round rounds up or to nearest still needs a look. Tests should check Sп2 against a hand calculation, and check that both an odd and a fractional temp give an even integer.